The part of the data store that loads saved devices from their folders still uses older names for the event element types, event types, error codes, debug flags and device types, and a partly qualified path to the device folder prefix. It should use the current enumerations and flags, the same ones the DataStore event calls use, so that it builds with the business layer again. Loading has to behave as before: the same folders are skipped, each saved device type is recreated as the same device class, and a folder with an invalid device id is still reported and moved aside.

The loader scans the data directory and only takes folders whose names start with the device directory prefix and do not end in ".bak" or ".error". A folder whose device id turns out invalid is logged, reported through the protocol manager's AddEvent with the text "invalid device id", and renamed to ".error", so later scans skip it. For each saved device the loader reads the device type and switches on it to build a LoggerNGDevice, HandheldNGDevice, HandheldNGDeviceXC2X or HandheldNGDevice_XP100 from DeviceSettings. The load method writes "called" and "done" debug lines when a debug flag is active.

All of these places use older names. The event is raised as ElementTypeEnum.Datasource, EventTypeEnum.NoDeviceSpecificId and SG3ErrorCodeEnum.NoDeviceSpecificId. The switch uses LoggerNG, HandheldNG, HandheldXC2X and HandheldXP100. The debug check uses SG3BackgroundServicesFlag. The DataStore already raises events with names such as ElementTypeEnum.Device, EventTypeEnum.DeviceIsBusy and SG3ErrorCodeEnum.ErrorDeviceIsBusy, so this file should use that same set. For the invalid id I pick the closest current meaning. The broken folder is a configuration problem that no device owns yet, so I report it as ElementTypeEnum.System with EventTypeEnum.ConfigFileError and SG3ErrorCodeEnum.ErrorFileCorrupt. Guid.Empty, the folder path and the message text stay as they are. The device types map one to one: LoggerNGDevice, HandheldNGDevice, HandheldNGDeviceXc for the XC2X and HandheldNGDeviceXp for the XP100. The start and end debug lines move to DebugFlags.DebugDeviceManager, since loading devices belongs to device handling.

The prefix check is written as Device.Implementation.Device.DeviceDirPrefix. Inside the namespace Lorlelio.SmartGraph3.BackgroundServices.DataSource.Implementation, the leading "Device" may now bind to something other than the business layer namespace; I still need to confirm what it binds to. I could add a using alias, but writing the full Lorlelio.SmartGraph3.BusinessLayer.Device.Implementation.Device path in this one spot is clearer and cannot hit the same ambiguity again. Nothing else in the condition changes.

Some behaviour has to hold. The ".bak" and ".error" rules and the move to ".error" after the event must stay exactly as they are, or a corrupt folder would be reported on every scan. The switch arms must still create the same classes. The XC and XP members are the ones most easily swapped by mistake, so I check them closely. Whatever the switch does for an unknown type stays as it is. The one visible difference is in what users see: the invalid id event now has a different element, event type and code, so any GUI filter or text keyed on the old values probably needs a look. Other files that use the old enum members probably need the same renaming as well.

Tests should check three things. A folder with the prefix and an invalid id should raise one event with System, ConfigFileError and ErrorFileCorrupt and end up renamed with ".error". Folders ending in ".bak" or ".error" should be ignored. Each of the four stored device types should load as the matching device class.